New production-to-warehouse handoffs currently start in PendingReceipt, as if goods were already on their way to the warehouse. A freshly created handoff should start as ready for handoff. That way the status reflects the real first step, and the receipt flow begins from the correct state.

In ProductionWarehouseHandoff, the Status property defaults to HandoffStatus.PendingReceipt, and its doc comment says new handoffs start there. That puts every new record one step ahead of reality. It was created, but nobody has handed it over yet, and HandedOverBy and HandedOverDate are still null. The enum already has a ReadyForHandoff value, so I make that the default and update the summary to match. The alternative is to set the status explicitly in every creation path. That spreads the rule around and leaves the entity default misleading, so I prefer fixing the default.

What else needs a look: code that queries PendingReceipt to list handoffs awaiting the warehouse, and any transition guard that expects PendingReceipt as the starting state. Both probably need a handover step that moves ReadyForHandoff to PendingReceipt. Existing rows keep their stored status. A test should pin that a newly constructed handoff has Status ReadyForHandoff.